Three Android sensor paths misbehave. A Dot sensor that reaches "connected" and then drops before its init finishes leaves the connect call hanging, and its late init and recording notification can still register it as connected. A failed flash-info request still takes a later reply, so a stale memory figure turns up. On a phone set to a comma-decimal locale such as German, MOTi motion samples fail to parse and live data stops. Drops should end the connect as refused. Failed requests should give 0 and ignore late replies. Samples should parse whatever the locale. The tests should pin all three down.

In the Dot manager's ConnectSensor, the connection-changed handler unsubscribes itself as soon as any state other than connecting arrives for the address. If that state is connected, the handler is gone. A disconnecting state that follows is then never seen, and the task never completes. The init-done and recording-notification handlers are still subscribed. When those events come late, the recording handler calls setActive and adds the address to the manager's collections, so a dead sensor is counted as connected. The handler should stay subscribed past "connected" until the recording notification completes the connection. On disconnecting, it should drop all three subscriptions and set the result to false. The recording handler then also removes the connection handler. I'm keeping the existing shape of chained event handlers rather than adding a timeout. A timeout would still let late events through.

Flash info has the same kind of leak. When requestFlashInfo returns false, the reply handler stays attached. A reply that arrives later is still taken by the failed request itself, which is why the test sees 75 and then 50. I'll unsubscribe on failure. The same holds for requestFileInfo in the export path. That path also needs tcs.SetResult(false) in the catch, so a parse exception no longer leaves the await pending. The doc comment on GetMemoryAvailable should say that a failed request gives 0. In the existing tests, the wrapper's flash-info request fails. The expectations therefore move from 75 to 0, and from "75 50" to "0 0", with a comment saying the late reply goes to neither request.

For MOTi, the accelerometer, gyro and quaternion strings are split on commas and parsed with float.Parse under the current culture. Under de-DE, "0.5" does not parse as one half, so samples break on those phones. The plug-in writes a decimal point regardless of locale, so parsing with CultureInfo.InvariantCulture is the right fix. Switching the separator would not help. To test this, the callback must resolve the device properly. GetMOTiFromAJO looks up by a fixed empty string, so every device collapses to one cache entry. It should look up by the device's own address. onCalibrationResetSuccess takes a MOTiDevice where the proxy delivers an AndroidJavaObject, and it should map the object through the same lookup.

The tests should pin down the following. In the connect test, a sensor plays states 2 then 3 and its task ends false. The init-done and recording notifications that come afterwards are then played. The later assertion that the connected count is 0 still holds, which shows the late events were not taken. The memory tests assert 0 even though a reply is played after the failed request. A new MOTi test connects a scanned device. It switches CurrentCulture to de-DE only around the played onSensorMotionReceived, restoring it in a finally. It asserts one live update with accelerations (-1.5, 0.5, 0) from "0.5,0,1.5". That value checks the parsing and the existing axis remap together, and the test needs System.Globalization.